The player window's code-behind is hard to read and maintain. It carries using directives it never needs. The two slider press handlers name their lambda parameters after the slider fields they are attached to, which hides those fields inside the lambdas. Two event handlers have generic designer names that don't say what they handle, and one of them is a button-click handler that only toggles mute. Please tidy this up without changing what the player does, apart from how the mute toggle is wired.

The constructor attaches press handlers to `slider` and `volSlider` with `AddHandler(PreviewMouseLeftButtonDownEvent, …, true)`. The lambdas name their first parameter `slider` and `volSlider`, the same names as the fields. That compiles, but inside each lambda the name refers to the sender argument, not the field, which is misleading. I'll rename both to `sender`. The bodies only set `isSliderCatched` or `isVolSliderCatched`, so behaviour stays the same. The file also imports `System.CodeDom.Compiler`, `System.Diagnostics.CodeAnalysis` and `System.Windows.Markup`. Nothing in the code I'm editing needs them, so I'll drop them, and the build will confirm that.

`Window_KeyUp` and `Button_Click_3` are placeholder names. I'll rename the key-up handler to `Player_KeyUp` and update the comment in `Skip`, which names it, so the two stay in step. The mute handler becomes `volButt_MouseLeftButtonDown` and takes `MouseButtonEventArgs`, matching the volume button's mouse-down event instead of a click. This does change behaviour: mute now toggles when the button is pressed, not when the click completes. The markup that wires both handlers probably names the old methods and a `Click` event. I need to check it and update it so the key-up hookup and the volume button's `MouseLeftButtonDown` hookup still resolve. Otherwise the build fails, or the handlers silently stop firing.

To test this, I'd press and release an arrow key and check that the timeline jumps to the skipped position and then follows playback again. I'd click the volume button to confirm mute toggles once per press. I'd also drag both sliders to confirm the caught flags are still set.